When the auto playlist dialog has been opened and then closed, it is kept for later opens. A library song analysed in the background after that never appears on the dialog's impression map. The analysed song should show up there once analysis finishes, so the kept dialog stays current.

The main form's background-analysis completion handler refreshes the player panel and the chart map, but it does nothing to `_autoPlaylistForm`. That dialog is kept after closing, and its `_impressionValueList` probably gets filled only when it is built. So a song analysed while the dialog is hidden stays off its map. The dialog already has `AddImpressionPointForBackgroundAnalyzing`, so the simplest fix is to call it from the same handler. The call should happen only when the result is `Successed`, `targetID` is 0 (a library song), and the form exists. Rebuilding the whole map on the next open would also work, but it costs more, and pushing the single point matches how the chart map is updated.

The test opens the dialog through `AutoPlaylistDialog` and closes it, then analyses one song. It reads `_impressionValueList` by reflection and pumps `Application.DoEvents` for up to five seconds, because the update likely arrives through the message loop. It then asserts exactly one entry, which rules out both a missing point and a duplicated one.